Picking the 4K quality sets the camera to the 360p60 preset, and the view model treats 360p60 as 4K. That sends the wrong format, gives a wrong recording-time estimate, and blocks recording during burst stills at the wrong resolution. 4K should mean 2160p30 everywhere.

Today the CameraViewModel Preset setter sets Is4K whenever the value is VideoFormat._360p60. RecordingSettingsViewModel is wrong the same way. OnQuality4K calls SetPreset(VideoFormat._360p60), and UpdateFileCamera budgets 60 Mbit/s for 360p60, which is really the lowest-bitrate preset. The 4K enum member is _2160p30, so I am mapping 4K to that value in the setter, the quality command and the bitrate switch. Otherwise one of them would still disagree with the others. With _2160p30 in the switch, the 60 Mbit/s case and the "3:20:00" remaining-time result still hold. 360p60 now falls to the 5 Mbit/s default.

The panel test for the 4K command must expect "Preset=_2160p30". In the camera panel test, right after recording starts while bursting, I want to pin down the CanRecord gating. A "Preset=_360p60" reply must leave CanRecord true. Then a "Preset=_2160p30" reply must make Is4K true and CanRecord false, because 4K recording probably waits for bursting to end.